When there is not exactly one live Game object, the plugin writes a "world: N live Game objects" line to the BepInEx log whenever the caller passes the report flag. That output is not wanted. The plugin should stay quiet there and leave no unused logging plumbing behind.

Right now Awake records the game thread id and also copies the instance Logger into a static ManualLogSource field. The static Plugin.Log wraps that field with LogInfo, guarded by a null check. The caller I am removing is World.Take, which logs the count when report is true and the count is not one. Once that call goes, Log is probably dead, though I still need to search the project for other callers before deleting it.

If nothing else uses it, I drop Log, the static field, the assignment in Awake and the BepInEx.Logging using. Awake's error path keeps calling the instance Logger.LogError, so it does not depend on any of that. I could keep the helper for later use or put it behind a config option. I would rather not carry unused static state. The report parameter on Take stays so callers do not change, and its summary should say the flag now does nothing. A test should check that Take returns null with zero or two Games and logs nothing, and that it wraps the single Game when exactly one exists.